The point-loading code in Readxml uses cryptic short names: `paths` holds a single path, and there are `rp`, `ck`, `spaw`, `g` and `gd`. It also prints the stored ID through a pointless `string.Empty +` concatenation. The same abbreviations appear in the level spawner, the XML reader, the joystick and the animation script. This makes the checkpoint-loading flow hard to follow and easy to misread. I want the names made descriptive and consistent across these scripts, with no change to what is read, printed or spawned.

Readxml's Start builds a path to points.xml under StreamingAssets. On Android it reads the file through WWW, and elsewhere through System.IO.File.ReadAllText. It hands the text to ReadPoint.readPoints, then loops over the checkpoints looking for the one whose id equals ID. For that checkpoint it fills a spawn vector and a position for each gold, but never uses either. Nothing is broken. The problem is readability. `paths` is singular, `spaw` looks like a typo, and `ck`, `rp`, `g` and `gd` say nothing. Awake prints `string.Empty + ID`, and since ID is already a string, printing it directly gives the same output.

I'll rename to `path`, `reader`, `checkPoints`, `spawn` and `gold`. The `g` local only exists to hold `c.list`, so I'll drop it and iterate `c.list` directly. Fixing the unused spawn and gold vectors is a separate job. This pass stays purely cosmetic so a reviewer can confirm that behavior is unchanged.

For consistency the same names go into jump_guanqia, which has a similar loading and spawning loop. In ReadPoint, readPoints' parameter actually holds XML text, not a path, so it becomes `xml`, and `filepath` becomes `text`. In jump_guanqia, `iid` becomes `nextID`, and I'll replace `string.Empty + iid` with `ToString()` there. The joystick and animation scripts get clearer names too. These are locals and private fields, so probably nothing outside needs updating, but any serialized field renames still need a look. The check afterward is that the same level loads from the same ID, on desktop and on Android.